Reading a stored document back through ReadDocumentFromDB returns the file wrapped in serializer framing rather than the exact bytes that were saved. Callers, and the test, have to dig the payload out by offset. Reading a document back should return exactly the stored bytes.

Today GetBinaryValue takes the column value, and when it is not DBNull it runs the whole object through a BinaryFormatter into a MemoryStream and returns the stream's contents. For a varbinary column the value is already a byte array. So the result carries the formatter's header, a length prefix and a closing record around the real bytes. The test reflects this: it skips to just before the last byte to find the payload and reads an Int32 length five bytes before that. Anything that serves fileData to a user is probably handing out a corrupted file.

The fix is to cast the value straight to byte[] and return it. DBNull still leaves the default binary value unchanged, and I keep the null check as it is. BinaryFormatter is obsolete in any case, and I don't want to deserialize on the way out to undo it. The test should simply assert that fileData equals the uploaded bytes. Other readers of GetBinaryValue may have compensated for the framing and still need a look.